The partition-setting check builds the expected eCSD[156] and eCSD[155] values with bare hex masks (0x1F and 0x01). The neighbouring eCSD jobs are moving to named masks, so this code should do the same. The masked values must stay exactly as they are now.

Today `_expEnhUserAttr` keeps bits 0–4 of EcsdData[156] through 0x1F. Those are the enhanced-attribute bits for the user area and GPP1 to GPP4. `_expPartSetting` keeps bit 0 of EcsdData[155] through 0x01, the partition-setting-completed flag. The code that follows compares rebuilt eCSD[156], [52] and [53] bytes byte for byte with the device. That makes these masks load-bearing, and a bare hex literal hides which bits they mean.

I will replace both literals with named mask constants, matching the per-bit names used for [156] in the other partition code. Whether suitable constants already exist, or whether I need to add them next to the others, still needs a look. The [156] mask must equal the union of the user and GPP1–GPP4 bits. I prefer a single name for that union rather than OR-ing five masks inline, because it reads the way the byte is documented. Behaviour has to be unchanged. A test should confirm that bits 5–7 of [156] and bits 1–7 of [155] are still dropped, and that every combination of the low bits passes through unchanged.